Several methods in the UniversalFunctions view code hold a value in a local variable only to hand it on or return it on the next line. form_SaveData also copies its out parameter into a second variable before use. This is noise, and it makes simple code look more involved than it is. These spots should read directly. Behaviour, including what gets written to the data source, must stay exactly the same.

In form_SaveData I declare openForm, pass it as the out argument to B1Form.IsFormOpen, and then copy it into a separate form variable inside the if block. The copy adds nothing. I can declare form itself and pass it as the out target, and the rest of the block keeps working: it fetches the "@BOY_41_FUNCTIONS" datasource and sets U_ plus cSharpField, U_BOY_FE_CODER and so on. The same pattern appears in SendMacroTextToUserControl, SendDynamicCodeTextToUserControl and SendSqlToUserControl. Each reads a field through Dbds.GetValueAsString into a local and then passes it to SetMacroText, SetCode or SetSql. I can pass the call result straight in. Related code elsewhere in the project gets the same inlining, such as the color lookup, the HTML line-break conversion and ParseExpression. This file just needs its own spots tidied to match.

I could switch to an inline out declaration, which would be even shorter. I'd rather keep the explicit declaration with a single name, since that is the smallest readable step. Evaluation order and arguments don't change, so nothing observable should shift. No new test is needed. Any existing tests for saving a form and loading the macro, dynamic-code and SQL editors should still pass unchanged, and a quick build would confirm no other code in the file still refers to openForm.